The test project builds the same "minimal project" from ENGINE.md (e) separately in each of several test classes: the validation tests, storage tests, mesh tests and the solver tests. That project is the default ACI 14 SI model with a 3.0 x 2.4 m plate under 5 kN/m² and a fixed base. Every class carries its own identical copy of the builder. If the reference project ever changes, every copy has to be edited in step, and any that is missed quietly drifts from the others. I want one shared definition of the minimal project that every test class uses. Test behaviour should stay exactly as it is.

Today ValidationTests has a private static CreateMinimalModel. It starts from WallModelFactory.CreateDefaultModel(DesignCode.ACI14, UnitSystem.SIMetric) and adds one rectangular Plate from (0,0) to (3,2.4). The plate is Solid, with PlateId 1 and label "Plt-200", and carries a uniform area load in case "A" with Wz = -5. The method then adds a LinearObject along the base labelled "Fixed" with Id 1. It also turns off second-order effects and the concrete shear strength check. StorageTests and MeshTests hold the same method word for word apart from the doc comment. The solver test class has it as well, without a comment. So there are four copies of one fixture, and they agree only because somebody kept them that way by hand.

The cause is simply that the fixture was never pulled out into a shared place. Each class copied it when it needed it. The fix is an internal static class in the Wall.Tests namespace with a single Create method holding the body exactly as it stands, plus the doc comment that ties it to ENGINE.md (e). I'll name it MinimalProject so that calls read as MinimalProject.Create(). It needs the using directives the copies relied on for Plate, PolygonGeometry, Point, the assignment types, DesignCode, UnitSystem and the solver option enums. I'll carry those over rather than guess at fewer.

One alternative is a common base class for the test classes with a protected helper. That ties unrelated test classes into an inheritance chain only to share a factory, and it sits badly with xUnit, where each class is its own fixture. Another is an xUnit class fixture that hands out one instance, but that would be wrong. Several tests change the model they get: they clear LinearObjects or Plates, rename PlateLabel or SupportLabel, change the C25 compressive strength, or set Wz to -7. Every caller must get a fresh, independent model. A static factory that builds a new one on each call keeps that property, which is the one edge case that matters here.

In ValidationTests, every call to CreateMinimalModel becomes MinimalProject.Create(). That covers the clean-validation test and the refusal tests for a missing support, an undefined plate definition, out-of-range concrete strength, an undefined spring on a node, an undefined support label and missing combinations. The private method and its comment go. StorageTests, including SavingOverAnExistingProjectReplacesIt, which builds two separate models, and MeshTests change the same way. So does the Solve method in the solver test class. Any other file in the test project that still has its own copy probably wants the same treatment, and I'll search the project for CreateMinimalModel to find them. Once the private methods are gone, some using directives in these files may become unused. That is harmless, but worth a look.

Because the body moves across unchanged, nothing the tests assert should change. The model has the same geometry, labels, load and support, and the same solver options. The risk is a copy that differed in some detail. Since the four read the same, merging them is safe in that respect.

No new test is needed. The existing ones already pin down the fixture. TheMinimalProjectValidatesClean shows the shared model is still valid, and SavedProjectOpensAgainEqual shows it still round-trips through storage. MinimalProjectMeshesIntoTheEngineModelOfEngineMd checks it against the engine model in ENGINE.md. The whole suite passing is the check that the shared factory matches the old copies.